Code outside this assembly cannot drive or inspect the action system's target tracking. TargetTracker's stage start, hit attempts, reset and list of newly added targets are internal. They should be reachable from outside, in step with Action and its stages, so hit bookkeeping can be exercised and observed directly.

TargetTracker records hits as (component, target) pairs and keeps the current stage's hitters in stageHitters. It also collects the units a hit adds in addedTargets. Reset clears all three. OnStageStart clears stageHitters and does more when reHit is set. TryHit first asks HasTarget. All of these are internal, so they only work inside this assembly. Action's Begin, Tick, End, Ready, Cuttable and ResetCooldown are internal too, and so are the fields of ActionStage and ActionStageNode. Anything outside, probably tests or tooling, has no way to step an action or its tracker.

I am making them public, matching the same change on Action and its stage types, rather than granting one friend assembly access to internals. That keeps the whole surface consistent. The catch is that addedTargets becomes a public, mutable list, so outside callers can change it. hits and stageHitters stay private. Behaviour does not change. A test should call OnStageStart, TryHit and Reset from outside and confirm that addedTargets fills and then clears as before.